On WebGL, loading the MIDI file for auto mode freezes the game. The main thread spins until the download finishes, and because WebGL only downloads between frames it may never finish. The file should load without blocking so auto mode gets its notes.

Right now the WebGL branch creates a UnityWebRequest, calls SendWebRequest, and then spins in a `while (!request.isDone)` loop on the main thread. On WebGL the request only makes progress between frames. So the loop blocks the frame and probably never ends, and midiFile is never read. I can't add a coroutine or an async wait here without restructuring the caller. The simplest fix is to hook the operation's `completed` callback and read the file there. The non-WebGL branch stays as it is.

Moving the read into the callback means midiFile is set later. Update reads notes once midiFile is set, so I also fill `array` from `midiFile.GetNotes()` inside the callback, at the same moment midiFile becomes non-null. On failure midiFile stays null and auto mode adds no events, same as now. The request is disposed in the callback whether it succeeded or not. A test should check that on WebGL the load returns without blocking, and that midiFile and array are filled once the request completes.